The Hong Kong RBC import checks say nothing when a liability's business, class or line rests on a default. A user can leave CompanyType blank, leave the business columns empty on rows, load long-term blocks that the life stresses cannot project, or load general blocks with no line, and get no message. The run still produces numbers, but it is unclear where they came from. The import should report each of these cases, and also a CompanyType that the rows contradict. Each message should point to the tab and column that fixes it, as the other regimes' checks already do.

The Hong Kong import checks already validate factor override reasons and the rules basis (CheckRulesBasis), but nothing looks at how each liability is classified. The calculation resolves business, class and line per block (r.78–r.81) through HkRbcClassifier.ResolveLiability, using the company type when the row does not decide. So a blank or wrong input quietly changes which risk a block is charged in. I want a check that resolves the blocks the same way the calculation does and reports what rests on a default.

The company type comes from HkRbcItemCatalog.NormalizeCompanyType on settings.CompanyType. When it is blank, the calculation has to infer it, and I have to follow its order rather than invent my own. I resolve every run liability as long-term first, matching each one to its row by LiabilityId. From the profiles where BusinessFromCompanyType is false, I take Composite if both long-term and general business appear, General if only general appears, and Long-term otherwise. Only if the result is General do I resolve the defaulted rows again as general. A blank CompanyType gets an Information message that names the type used and lists the allowed values.

With the profiles settled, I report four things. The first is the rows whose business came from the company type, as Information, pointing to HKRBC_Business, Class or Line. The second is long-term blocks whose HkRbcClassifier.ModelKind is LicatModelKind.None, as a Warning, because their life insurance risk (r.25–r.59) is not measured. I skip this one when LifeInsuranceRiskCapital is entered, since that value replaces the measurement. Comparing against None follows the direction the Singapore, South Africa and Australia checks are taking for the same question, so the regimes stay consistent. The third is general blocks with LineFromDefault, as a Warning on HKRBC_Line, listing the Table 8 lines. The fourth is a CompanyType of Long-term or General that the rows contradict, as Information, since those blocks are still charged in the other risk.

There are edge cases. A run liability with no HKRBC row gets a null row, and ResolveLiability has to handle that. That is probably already so, because the calculation passes the same value, but it needs a look. With a blank company and no classified rows, the type falls to Long-term. The contradiction messages test the entered company, not the inferred type, because an inferred type cannot contradict the rows it came from. Composite triggers neither contradiction message. For Composite, the defaulted rows stay resolved as long-term, which is what the calculation does as I read it.

The new method does nothing unless it is called, so the entry point that runs the Hong Kong checks has to call it alongside CheckRulesBasis, with the run, inputs and settings. I reuse the existing Count, Ids and ColumnsLocation helpers and the Tab constant so the wording and locations match the other messages.

Tests should cover several cases. A blank CompanyType with only general rows should give the General message, and a defaulted row should then resolve as general, for example by drawing the default-line warning. Mixed rows should give Composite. A long-term block without component terms should warn, and the warning should stop once LifeInsuranceRiskCapital is entered. Each contradiction message should appear only when CompanyType is entered explicitly. Rows with HKRBC_Business set should not appear in the company-type list.